The token class reads poorly because the helpers it relies on have one-letter names. The date and time-span values are read with `b()` and `a()`, the current time comes from `DateUtil.a()`, and one of several `AppInfo.a` overloads does a byte-buffer transform. Without opening each helper you cannot tell what a line does. Other code now needs to read a token's support date by a readable name. The goal is for these call sites to say what they mean, with the same serialized bytes, status codes and dates as before.

In `LicenseToken`, the `Support`, `Activation` and `Maintenance` members are read through methods called `a()` and `b()`. `Support.b()` returns a date that is compared with `DateTime.Now`. `Support.b(value)` stores one in `ExtendExpiry`. `a()` returns the long written into the serialized stream. `DateUtil.a()` supplies the current time. `AppInfo.a` is overloaded: it hashes a buffer, computes a checksum, and also transforms a byte buffer with a length, a flag and sometimes a fourth argument. These names are unclear, so each call hides its purpose. New code such as `PreferenceSet` will read `token.Support.DateTime` directly, so a real name is needed on the type anyway.

I am renaming rather than wrapping the old methods, because thin wrappers would leave two names for one thing. The date accessor becomes a `DateTime` property with a getter and setter. The long becomes `MSec`. `DateUtil.a()` becomes `Now`. The buffer transform becomes `ReverseFillRight`. It is called with three arguments when serializing and four when decoding, so it probably needs an optional parameter or two overloads under the new name. The other `AppInfo.a` overloads, used for the data hash and the checksum, and `FormatInfo.a(255)` keep their names here. The call sites only need to bind to the right method.

Behaviour must not move. The setter has to store exactly what `b(value)` stored. `MSec` has to return the same long, because the write order and the `(long)` casts stay as they are. `ExtendExpiry` still stores the date even when it has already passed, and then sets status 14. The rename must not reorder those two steps. Every other caller of the old names elsewhere in the project still needs a search and an update, including `Activation` and `Maintenance` uses outside this class.

A test should serialize a token and check that the bytes match what they were before, then check that it round-trips through deserialization. Another test should call `ExtendExpiry` with a past date and confirm that the date is stored and the status code is 14. It should also confirm that a future date leaves the status untouched.